When a query in the Database helper class fails, for example because of bad SQL or a timeout, the exception leaves the shared SQL connection open. The scalar-count, scalar-string and DataSet-filling helpers should always close the connection, even when the query throws. That way errors don't leak connections or leave the object stuck with an open connection for the next call.

Each helper runs the SQL through QCHAT_Code.AdmConfig.fireselectcode, calls Open(), executes, then calls Close() and returns. There are three of them: the one that returns an int via Convert.ToInt32(ExecuteScalar()), the one that returns a string via Convert.ToString, and the DataSet one that calls SqlDA.Fill. If ExecuteScalar, the conversion or Fill throws, Close() is skipped and Connection stays open. Because the connection is a field on the class, the next Open() probably runs against an already-open connection, and pooled connections are held until collection.

I'm wrapping each execution in try/finally with Close() in the finally. For the scalar methods the return moves inside the try, so the value is computed before the finally closes the connection. In the DataSet method only Fill goes in the try, and the return stays after it. Open() stays outside the try: if opening fails there is nothing to close, and I don't want Close() masking the original exception. I'm not switching to using blocks, because Connection is a shared member that the Open/Close pair manages. GetDataReader is deliberately left alone, since a reader needs its connection to stay open after it is returned. A test should force a failing query and then check that the connection state is Closed afterwards.